Several Voyager components each track an on/off state with their own enum and values: the nested UI controller uses `active`/`inactive`, condition blocks use `Mandatory`, and action lists use `Ready`. This makes states hard to compare and reason about across the codebase. Everything should use one shared enabled/disabled vocabulary consistently.

Right now the nested UI controller compares `VONUIC.componentState` against `ObjectState.active` when it links sibling controls. `SetChildrenVisibility` maps its bool to `ObjectState.active` or `ObjectState.inactive`. Meanwhile rule blocks check `ConditionBlock.ConditionState.Mandatory`, and the node activator checks `ActionList.BehaviorState.Ready`. These are separate concepts for what is really the same enabled/disabled idea. I'm consolidating them into the shared `ObjectState` enum with `Enabled` and `Disabled` members, rather than keeping per-class nested enums and translating between them.

In this file the edit is a rename: `active` becomes `Enabled` and `inactive` becomes `Disabled`. The logic of the sibling chaining and the header exclusion stays the same. Other places also need updating: condition blocks, action lists, and the `Ur` alias, which now points at `Voyager.DataUtilities`. Serialized values on prefabs and scenes probably need a look too. If the enum's underlying ordering changed, stored states could flip. A test should confirm that only enabled controllers join the sibling chain.